Several client integration tests each repeat the same block of code. That block creates a 100 ms subscription on the session, adds a monitored item, applies the changes and asserts that the item was created. The tests should share one setup step instead, so the tests are shorter and behave the same way.

In this test, the code builds a Subscription with PublishingInterval 100 and KeepAliveCount 2 and calls session.AddSubscription and CreateAsync. It then wires the event MonitoredItem's Notification handler, calls AddItem and ApplyChangesAsync, and asserts item.Created using item.Error as the message. The same sequence appears almost word for word in other integration tests. That includes a helper that builds an event item and a session-transfer test that saves its configuration. I want one static helper on InProcessServer. It takes the session and the item, runs exactly that sequence, and returns the Subscription.

The helper has to keep the order: create the subscription first, then add the item, then apply the changes. It must also keep the Created assertion, so a failure still reports the error from item.Error. It returns the subscription because some callers still use it. This test does not, so it can ignore the return value. Because the handler is attached before the call, no early notifications are missed. The existing tests already check that the behaviour is unchanged: the event sources that reach the list should be the same as before.